Several editor helper scripts carry misleading names. The label-collecting context-menu methods are called CollectSprites even though they gather labels. In the suit grid adjuster, a local variable has an awkward name, adjusted_clipRange_two. Rename these so the code says what it does, and keep the behaviour and tests intact.

In AdjustSuitsGrid, the local adjusted_clipRange_two copies the drag panel's UIPanel clipRange, sets its x to -m_posX so the clipped area stays over the same view, and writes it back. The "_two" suffix and the snake case suggest a second copy that does not exist. I am renaming it to adjustedClipRange to match ordinary C# local naming. I am not touching the logic, including the repeated GetComponent<UIPanel>() calls. Caching the component would be a separate change.

The same cleanup renames CheckFontUsage.CollectSprites to CollectLabels, and CollectLabels.CollectSprites to CollectMatchingLabels. The second one cannot share its class's name, because C# does not allow a member named after its enclosing type. The ContextMenu attribute strings stay as they are, so the editor menus look the same. EditorToolTests calls these methods directly and through Host.Log, so those call sites change too. The existing assertions on the label lists and the logged messages should still pass unchanged. Any other callers in the project still need a search.